The software page of the driver pack wizard does not work reliably. When the software list is loaded more than once, rows and counts from the earlier load stay behind, so the list and the BIOS/required totals grow with duplicates. If loading the list throws in the background worker, the error is lost and the page never settles. The status label is also set from a non-UI thread. After the search dialog closes, duplicate entries can send checked results to the wrong row. The page should rebuild cleanly each time and fail gracefully.

PopulateSoftwareList walks softwarelist and adds rows to listViewSoftware. It also adds entries to pageSetting.BiosFirmList and pageSetting.RequiredList and bumps BiosCount and RequiredCount. It never resets any of these first, so a second population appends to the first. I'll clear the list view and both lists and zero both counters right after disableItemChecked is set. Doing it inside that suppressed section means clearing the items does not fire listViewSoftware_ItemChecked into the model.

BackgroundWorkerSoftwareList_DoWork writes progressLabelSoftware.Text directly, yet the comment below it notes that DoWork runs off the UI thread. I'll wrap that write in this.Invoke the same way the rest of the method does. In RunWorkerCompleted, e.Error is currently ignored. If DoWork throws, softwarelist may be null or partly built, so PopulateSoftwareList would probably fail too. I'll log the message with Log.Error and swap in an empty List<SoftPaqUIobject>. The page then shows an empty list and the select prompt, which is better than rethrowing on the UI thread.

After searchUpdateForm closes, the loop over softwareListBox.Items looks up each index with IndexOf(item). That returns the first match, so equal items map to the wrong position. It also makes the loop quadratic. The results are written back by position anyway, so a plain index loop from 0 to Items.Count is the right shape and the body stays the same. Tests should check three things: loading twice leaves no duplicate rows and correct counts, a throwing load ends with an empty list and a logged error, and duplicate entries write back to their own rows.